Several management screens ask the server for data that is kept per month: the daily result recalculation and the daily management view for an employee, and the monthly management view and monthly recalculation. For these calls the SDK currently sends a full date with the day, such as 2031-3-5, but these endpoints take only a year and month, such as 2031-3. The path should carry just the month, matching the server routes, while the calls that really are per day keep the full date. The existing tests accept either form and should be tightened so they check the month-only path.

Today the Verwaltung modules build these paths with date.ToZeiterfassungString(), which writes year, month and day. The tests show that: the daily result test expects "POST /api/Tagesergebnis/BerechneTagesergebnis/3/2031-3-5" and "GET /api/Tagesergebnis/view/verwaltung/3/2031-3-5", and the monthly test expects view/verwaltung and BerechneMonatsergebnis with 2031-4-30. Each test also registers stubs for both the month form and the day form. So the tests pass whichever shape is sent, and the request-log assertions fix the day form as the expected one. The tests therefore lock in the wrong path instead of catching it.

The cause is narrow. These endpoints are keyed by month, but the module code uses the same day-precision formatting as the per-day routes. The fix belongs in the path construction of the affected methods: BerechneTagesergebnis in both its async and sync forms, GetTagesergebnisViewVerwaltung in both forms, GetMonatsergebnisViewVerwaltung for the month-wide view, and PostBerechneMonatsergebnis. In each one I will call ToZeiterfassungString(false) so the day is dropped. I still need to confirm that the parameter does exactly that and keeps the same unpadded "2031-3" style that the existing druck route stub already uses.

I could build the month string inline from date.Year and date.Month, but the comment in the monthly module says the server's date format lives only in that extension, and I want it to stay there. Changing the extension's default is also wrong. Many routes really are per day: Tagesergebnis view/pdf, Monatsergebnis view/verwaltung/3/... with a MitarbeiterID, view/report, Personalzeit overview, Start, and Schnellerfassung all still send the full date. Flipping the default would break those. Passing the flag at each month-keyed call site keeps the change local.

One edge case is that any day in a month now maps to the same path, so asking for the 5th or the 30th gives the same month's data. That is intended, because the server only understands the month. I also have to be careful that the per-employee monthly view (view/verwaltung/3/2031-4-30) keeps its full date, and that only the month-wide view changes. Other services with the same pattern, such as the Fehlzeit verwaltung and timeline views and PersonalzeitVerlaufEintrag GetDTOByMonth, change along with this, and their tests change too.

In the daily test I will drop the loop over two date forms and register BerechneTagesergebnis and view/verwaltung only under 2031-3. If the code slips back to the day form, the request will then miss the stub instead of being quietly served. The expected constants become the month paths. Berechne and view each still appear twice in the last six requests, because both the sync and async variants are called. The pdf request keeps 2031-3-5, and the Mehrarbeitfreigabe POST is unchanged.

In the monthly test I will register the two BerechneMonatsergebnis routes and view/verwaltung/2031-4 in one loop, returning "[{},{}]" for the view route and "true" for the others. The expected sequence of the last five requests becomes KontoInformationen, view/verwaltung/2031-4, view/verwaltung/3/2031-4-30, BerechneMonatsergebnis/2031-4, then view/report/2031-4-30. That pins down both the month-only paths and the day-keyed neighbours that must not change.